For an item that needs both a batch dialog and a rack (or serial) dialog, applying the batch dialog and then cancelling the rack dialog should save nothing. Instead, the popup still seems to count as confirmed, so pending batch and stock rows get saved for an entry the user abandoned.

In the popup flow, item types 2 and 4 first call LoadBatchGrid. If that succeeds and the item is not IsOnlyBatch, they then open LoadRackGrid or LoadSerialGrid. After the switch, a popup that was not confirmed discards the item's pending in-rows. Confirmation is probably tracked through ItemFlag. If the batch dialog's Apply sets it, nothing clears it before the second dialog opens. A cancel there would then leave the flag showing the earlier success, so ShowPopupIn would not discard the rows.

I reset ItemFlag to false right before the second dialog in cases 2 and 4, so the final dialog alone decides the result. That is simpler than threading a separate result out of each Load method. Cases 1 and 3 open a single dialog and need nothing. The test applies the batch dialog, cancels the rack dialog, and checks three things: ShowPopupIn returns false, and after SaveStockIn the item has no comn_batchmaster rows and no comn_stockdetail rows.